The search device window is cluttered with guards for situations the application never sets up. The main window always makes itself the owner before showing it and always passes a close callback, yet the code still checks for a missing owner, a missing callback and a window that closed mid-search. I want it trimmed to rely on how the main window actually opens it, matching the same trimming in the other dialogs.

Today the click handler reads the portal address through an `as` cast of Owner to MainWindow and, if that yields null, shows a message about opening the search from the main window. An `isClosed` flag, set in the close handler, is checked after the awaited `GetPortalDetails` call and in the catch block, so a late portal answer or an error does not touch a closed window. The close handler also only invokes `closeCallback` when it is not null. All of this guards cases that depend on the caller, and the main window is the only caller I intend to support. So I'll cast Owner straight to MainWindow for `PortalWCFUrl`, call `closeCallback` unconditionally, and drop the `isClosed` field with its checks. The catch then only logs through `TuningFactory.LogError`. The Serialise and Login windows get the same treatment so the dialogs stay consistent.

The edge cases move rather than vanish, and each still needs a look. A wrong owner now throws at the cast, which the catch logs, and the button stays enabled. A failure inside the portal call leaves `searchButton` disabled and the "Searching..." text in place until the window is reopened. A result that arrives after close writes to a closed window. A test should open the window from the main window with Owner set and check that a search reaches the portal with the main window's URL, and that closing calls the callback exactly once.